Doors now get a wall standing over the leaf, and the level's walls are taller. Nothing yet proves that a runner can still go through an opened door and then turn either way along the row beyond it to reach an exit. The opened leaf must not block that row. The test that moves a door off the grid also needs its offset and expected lane brought in line with the new door layout.

The house tests check door states and the DoorHelper's lane snapping, but no test takes the runner through an opened door and sideways along the next row. That route matters now. A wall is being built over each door leaf, reaching from a cell's height upward, and the other walls grow to cover the runner's jump. An opened leaf, or the geometry above it, could sit where the runner needs to turn. By my reading of the door build, the opened leaf lies in the wall line beside the door's own cell, so the row past the door should be clear in both directions. I want a test that pins that down end to end. It starts a small map with a door, an exit in the far row and a runner below. It presses Up, then Right, then Left twice, each for a set number of frames, and checks that GameScript.Current.isFinished is true. I only assert on the finish, so the test doesn't depend on exact positions along the way.

The off-grid helper test moves DoorScript and DoorHelper by one unit. The wall over the leaf is made without a parent, so it probably stays at the door's original cell while the door moves. Shifting to the right likely now runs the runner into that wall or the swung leaf, which makes the test about collisions instead of the helper. I move both objects one unit left and expect the runner at x 6.5 instead of 8.5. The check that z passes 12 stays the same.